Skill points are now earned from the levels a player reaches rather than set directly by tests. The menu test fixture's level table grants only one point per level, too few to buy a skill up to its top level and check that spending stops there.

The Controllers setup builds a three-entry level table: 0, 100 and 200 points for level-up, one action point each. PlayFabUserInfoCtrl's RecalculateLevel now adds each reached level's actionPoints once. The skills tests no longer assign PlayFabUserInfoCtrl.points directly; the old top-level check set it to 6. With one point per level, a player can hold at most three points. That is not enough to reach the fourth skill level and then try one more buy.

I could add more level entries, but the table is deliberately small and other tests rely on which EX totals reach which level. Raising only the last level's grant to 5 keeps the thresholds and the first two levels unchanged. The "1" after a fresh sign-in and after 100 EX still holds. It also keeps the ALevelGivesItsPointsOncePerAccount expectations of 2 and 1. A test should pin down that rewards reaching the third level give enough points to buy a skill to the top, and that a further buy changes nothing.